The helpers that report seconds since a start date and seconds until an expiry date convert the fractional time span to a whole number differently from the project's other numeric parsing. Timers and countdowns built on them should use the same conversion everywhere, so values agree.

Right now timeFromStartDate and timeToExpiredDate build a local DateTime from the arguments, subtract it from DateTime.Now (or the reverse), and cast TotalSeconds to int with a plain C# cast. That cast truncates toward zero. It also behaves unpredictably when the double is out of int range. I want both methods to go through UnityScript.Lang.UnityBuiltins.parseInt instead, which the rest of the UnityScript-style code probably relies on. That keeps the integer conversion consistent across the project. I'm not hand-rolling Math.Floor or Convert.ToInt32, because then the rounding rule would be yet another one to keep in sync.

I'm also spelling out System.DateTime.Now in the subtraction so it is clear which DateTime is meant. The edge case to watch is a negative span: once the expiry has passed, or before the start date, parseInt's rounding may differ from truncation by one second. A test should pin both signs, including fractional seconds just below and above zero.